ESCGrupTowarowychZSA objects that are equal can get different hash codes when one of them is a lazy-loading proxy and the other is a loaded instance. Hash sets and dictionary lookups then miss entries. Equal objects must hash the same, whatever their runtime type is.

GetHashCode currently starts from GetType().GetHashCode(), then mixes in ID and IDFIRM. The comment above it already spells out how the precedence groups these. GetType() returns the runtime type, and a lazy proxy is a generated subclass, so the proxy hashes differently from the loaded ESCGrupTowarowychZSA it stands for. The intent is that a proxy equals its loaded instance, so this breaks the rule that equal objects share a hash. I should still check Equals to make sure it treats a proxy and a loaded instance with the same keys as equal. If it compares GetType() too, it needs the same fix.

The smallest fix is to hash typeof(ESCGrupTowarowychZSA) in place of the runtime type. That keeps the multiply-and-xor over ID and IDFIRM unchanged. I could drop the type term altogether, but keeping the declared class keeps the hash tied to this entity. I will update the comment to say why the declared type is used. A test should build a proxy and a plain instance with the same ID and IDFIRM, then assert that they compare equal, hash the same, and find each other in a HashSet.